Saving theme recipients has two problems. A recipient whose BackgroundColor is null or whitespace still gets that column written as if it held a real colour. The bulk save also reports success even when individual saves fail. Callers need accurate results and should not get blank colours stored.

Right now the update builder for a theme recipient checks BackgroundColor only against string.Empty. A null value or a string of spaces passes that check, so " [BackgroundColor]=? " is appended with a meaningless parameter. I'm switching to !string.IsNullOrWhiteSpace so that null, empty and whitespace are all treated as "no colour" and the column is left out. The theme query code has the same check and needs the same change for consistency. Other colour fields probably deserve a look too.

In the bulk method, the loop calls SaveThemeRecipient for each item and ignores what it returns, then always returns true. Returning false on the first failure would skip the remaining items, which changes behaviour. Instead I keep a Boolean, AND each result into it, and return that value, so every item is still attempted. An empty list still returns false. Tests should cover a null BackgroundColor and a mixed batch where one save fails and the method returns false.